The order-handling and version-check code in the ValdeRel namespace is hard to read. Results are parked in throwaway variables such as result, result1 and result2 that are used once or never. The version check uses names like tmpObj, tmp, tmp2, programV, version and version2, which say nothing about what they hold. The dialog results are stored and then ignored. I want this code tidied so its intent is clear at a glance: meaningful names and no pointless temporaries. Behaviour must stay exactly the same, including when the minimum-version and current-version dialogs appear.

In the order flow, the result of CreateOrder is stored in a bool and tested on the next line. Further down, the results of SubmitOrderDocument and OpenStaticWebsite go into a local that is returned straight away. None of these locals does anything beyond naming a value. The version check deserializes the response into a Synorioprinter called tmpObj. It reads the product version through a string, strips the "version " prefix from Min_version_name and Version_name, and compares with CompareTo, storing each comparison in a separate variable. Then it assigns each Dialog_VersionMin and Dialog_VersionCurrent ShowDialog result to result1, which is never read.

I'll inline the single-use booleans directly into the if test and the return statements. This is the lightest fix that removes the noise, and it keeps call order and side effects unchanged. In the version block I'll rename tmpObj to versionInfo, programV to programVersion, and the two parsed versions to minVersion and currentVersion. That makes the two comparisons read as "program older than minimum" and "program older than current". I'll fold the string parsing into the Version constructors and compare inline against zero, using the same < 0 test as now. I'll call ShowDialog without keeping its return value. Introducing a helper for the repeated prefix-stripping is tempting, but it would go beyond a rename-and-inline cleanup, so I'm leaving it.

One detail needs care. I want to write Application.ProductVersion instead of the fully qualified System.Windows.Forms.Application. FormStartPosition is already used unqualified here, so System.Windows.Forms is probably imported. Still, I need to check that nothing else named Application, such as a WPF import or a project class, makes that reference ambiguous or points it somewhere else. The result1 name appears in both dialog blocks, but each sits in its own using scope, so removing them causes no conflicts.

No other code has to change, since no signatures move. A test should confirm that a failed CreateOrder still takes the error path. It should also confirm that SubmitOrderDocument and OpenStaticWebsite results still come back unchanged. For the version check, the minimum-version dialog should show only when the program version is lower than Min_version_name, and the current-version dialog only when it is lower than Version_name. Equal versions should show neither, and a "Version " prefix in any letter case should still parse.